The cell editor mishandles keyboard clipboard shortcuts. Insert and Delete, with or without a modifier, are treated as arrow keys, so the editor's own clipboard and navigation handling never runs for them. Also, when AllowClipboard is off, the editor skips Ctrl+Delete, which is not a clipboard shortcut, but still acts on Shift+Insert and Shift+Delete. Only the real arrow keys should count as arrows, and Spread should handle the actual clipboard shortcuts.

The arrow-key test ANDs keyData with each arrow's value and checks whether all of that arrow's bits are set. Up, Down, Left and Right are small numbers whose bits also appear in other key codes. Delete (0x2E) contains every bit of Up (0x26), and Insert (0x2D) contains every bit of Left (0x25). Such keys fall into the arrow branch, and every path there returns, so the clipboard and navigation lists further down are never checked for them. I'll mask keyData with Keys.KeyCode and compare each arrow for equality. This drops Shift, Control and Alt from the comparison, so Ctrl+Up and similar combinations still count as arrows and the modifier checks inside the branch, such as allowAlt, work as before. An exact compare on the whole keyData would break those combinations.

The second problem is in the key-down handler. When AllowClipboard is false, it returns early for Ctrl+Insert and Ctrl+Delete and leaves them to Spread. Ctrl+Delete is not a clipboard shortcut, but Shift+Insert (paste) and Shift+Delete (cut) are, and they get processed by the editor anyway. The early-return set should be Ctrl+Insert, Shift+Insert and Shift+Delete. Tests should pin down three things: plain Insert and Delete no longer take the arrow path, Ctrl or Shift with an arrow still does, and with the clipboard disabled the three shortcuts return early while Ctrl+Delete does not.